Across the codebase, string-keyed tables and exception message access call two helpers with cryptic names, `gyc` and `gyp`. Readers can't tell what these helpers do without digging into them. Rename them so call sites read clearly as "get a string's characters" and "compare characters", with behavior unchanged.

Today, key comparators like CompareStringKeys and CompareStringEntryKeys, and the tree and map comparators elsewhere, all do the same thing: pass k1 along with gyp applied to k2 into gyc. GetExceptionMessage calls gyp on the SString sitting 4 bytes into the exception. From that usage, gyp returns a string's character pointer and gyc compares a key against characters. The names say none of this, and even the doc comments have to say "passed to gyc". So I'm renaming them to SString_Chars and SString_CompareChars. This is a pure rename, not a wrapper. Keeping the old names alongside the new ones would leave two spellings in circulation.

Every caller has to move at once, including the partial Module1 files, the doc comments and inline comments that mention the old names, and probably further files beyond the ones I've listed, so I'll search for leftovers. Casts and argument order stay as they are. The compiler catches any call I miss. Existing table-lookup and exception-message tests should pass unchanged, since results must be identical.